No end-to-end test covers the revision flow, in which the server pushes a notification for an already-approved visit. Add coverage showing that tapping the push restores the visit and opens it for changes. Without it, a regression in this user-facing path can go unnoticed.

The test class drives the app through AppFixture against a backend and asserts on the crash list. Other tests here follow a login-then-WaitFor/Do pattern, and they appear to dismiss the "Expired Assignments" alert at startup. Nothing exercises a push carrying a response_id for a past visit. The new test logs in, dismisses that alert with "choose Okay", pushes the seed user's approved Store Front Photos response at Lakeview Pharmacy #9, and waits for the "Previous Assignment Available" notification. It then taps it, waits for the page label saying a recent assignment requires changes, follows "Tap here to view it now.", and checks that the survey/place title and the "You are modifying a previous assignment." banner appear.

I am relying on the seed data containing that response id. That needs a check against the backend fixture. The test should pin down the whole chain, from notification to restored label to the opened visit in modification mode, and end with no crashes. No production code needs to change.